When a player donates credits to the spaceship, the spaceship accepts the whole amount even when that is more than its remaining levels can use, and the extra credits are lost. It should take only what reaching the last level needs, leaving the rest with the player.

Right now AddCredits clamps the requested amount only to the player's balance, Singleton<Credits>.Instance.Value. It then bails out only if that is non-positive or IsLastLevelReached. So a large donation near the top level moves everything across, and whatever goes past the final threshold probably just disappears.

I want a second clamp: what is still missing for the remaining levels. That is the sum of _levels from the current _state.Level onward, minus the _state.Credits already paid toward the current level. I'm reading _levels as per-level costs and _state.Credits as progress within the current level; I should confirm that against the levelling loop further down. If instead it is a running total, the subtraction is wrong. Skip and Sum need System.Linq. When the last level is already reached, Skip gives an empty sequence, needed drops to zero or below, and the existing early return still covers it. A test should donate more than the total remaining and check two things: the ship ends at the last level, and the player keeps exactly the surplus.